The hashing helpers in MessageLock.Utils.Hashes share one SHA256 instance across all callers. When several threads hash at the same time, results can come out wrong or the call can throw. Both ComputeHash and ComputeHashNew should be reliable under concurrent use, and their output formats must not change.

Today Hashes keeps a single static SHA256 in mSha and creates it lazily as a SHA256Managed, which every caller then uses. A HashAlgorithm instance carries internal state while it computes, so two threads calling ComputeHash on the same object at once can corrupt each other's digest or throw. Marking mSha as ThreadStatic gives each thread its own lazily created instance. That fits the existing lazy-init pattern and keeps the hot path free of locking. A lock around the shared instance would also work, but it serializes every hash call. Creating a new SHA256 on every call would cost an allocation each time.

One edge case follows from ThreadStatic: the field starts null on every thread. The lazy null check therefore has to run inside each method, not once in a static initializer, and I need to confirm both methods do that. The header comment also needs updating to say per-thread. A test should hash many different strings in parallel and check each result against a single-threaded run.